Several local variables in the game's main controller carry names that are meaningless or misleading. In the keyboard-input handling, yall holds the horizontal magnitude and xall the vertical one, and a comment has to warn readers about it. The map loader uses asd and asd2 as row and column counters and calls the loaded XML asset csv. This makes the movement and map-loading code easy to misread and risky to edit. The wanted outcome is names that say what each value is, with behaviour left exactly as it is: same step directions, same map coordinates.

In the key-input routine I take the absolute x and y of key_input_point and store them in variables whose names are swapped: yall gets the x size and xall the y size. The comment says "despite the names", which shows the confusion is known. The code then checks that the two differ and that keyFlag is false, and branches on yall > xall into the block that reads key_input_point.x. So today, horizontal input wins when the horizontal size is larger. The map loader reads the map file as a TextAsset called csv, even though its contents go into an XmlTextReader. It counts rows with asd and columns with asd2, and builds mapPoint as new Vector2(asd2, asd).

The fix is renaming only. I considered keeping the current names and just swapping which expressions feed them, but that leaves names and meaning out of step. The simplest correct form makes xall hold Math.Abs(key_input_point.x) and yall hold Math.Abs(key_input_point.y). Each use then has to be swapped too, so the inequality check becomes xall - yall and the branch becomes xall > yall. The non-zero test is symmetric, and xall > yall with the corrected names means the same thing as the old yall > xall, so the chosen axis does not change. The comment should then describe the names plainly instead of warning about them. For the map loader I am renaming asd to y, asd2 to x and csv to txtAsset. Vector2(x, y) then reads as column, row, which matches the old order, so mapPoint values stay the same.

Edge cases: equal magnitudes, including no input at all, must still do nothing and must leave keyFlag alone, because the guard runs before keyFlag is set. The inner branches read the signed key_input_point.x and .y directly, so they are not touched. Nothing in the changed lines suggests there is a loop or field named x or y in that scope. Still, I should check the enclosing method for a clash before I settle on those short names.

Neighbouring files use the same kind of placeholder names. In CommandKey, aa is really the drag vector. In AstarDataManager there are mapPatsData, i (really the minimum score), array and bb (really the route list and route node). I will tidy those in the same pass. A test should pin down behaviour, not names. A mostly-horizontal input should still take a horizontal step. Equal-magnitude input should do nothing. mapPoint for the cell in row r, column c should still be (c, r).